The load-database screen only works when paths use backslashes. Picking an MDF file where paths use forward slashes, as when the program runs under Mono on Linux, fails before Load can be used. Copying the MDF and LDF files also builds paths with a hard-coded backslash. The dialog's starting folder is taken from the first drive the machine reports, which may not be a sensible place off Windows. The screen should pick, check and copy database files correctly on either platform, with Windows behaviour unchanged, so it can also be driven from the Linux test host.

Right now ucLoadDatabase splits paths by hand. When the user picks a file, mstrPath is the text up to the last "\" and mstrFile is the text after it. When the screen loads, mstrAppPath is cut back to the parent of the executable's folder the same way. The copy step then joins folder and name with a literal "\" for the LDF existence check and for both File.Copy targets. On a path like "/tmp/x/db.mdf", LastIndexOf("\") returns -1, so Substring(0, -1) throws before anything else happens. Joining with "\" would also produce file names that contain a backslash instead of paths into the folder. The dialog's InitialDirectory comes from My.Computer.FileSystem.Drives(0), and I can't count on that being a useful root off Windows.

The framework already knows the platform's separators, so I'll use Path.GetDirectoryName and Path.GetFileName for the splits, Path.Combine for the joins, and Path.GetPathRoot of the application directory for the dialog's start. That gives "C:\" on Windows, which is the same drive-root idea as before but tied to the drive the program runs from, and "/" on Linux. I could switch on the platform or use Path.DirectorySeparatorChar with the existing Substring calls, but that keeps the hand parsing and its -1 trap. The Path methods also accept either separator on Windows, where the hand parsing only accepted "\".

There are edge cases. For a file at a drive root, the old code gave mstrPath as "C:", while GetDirectoryName gives "C:\". Path.Combine adds no second separator after "C:\", so the LDF path comes out the same. If the executable itself sat at a root, GetDirectoryName would return Nothing. That case was already odd before (the old code produced "C:"), and I'll leave it as is. The check that enables btnLoad compares mstrFile with the configured MDF name, so GetFileName has to return just the name, and it does. The export path in ucManageUsers uses the same LastIndexOf("\") pattern and needs the same fix. Other screens probably have it too and are worth a search.

A test should host the screen the way the program does and write an MDF into a temp folder with a forward-slash path. It should answer the file dialog with that path and press btnOpenFileDialog. Then it should check that no error occurs, that btnLoad is enabled only when the name matches mstrMDFFileName, and that Load copies both files into the parent of the application folder, or reports the missing-LDF message when the log file is absent.